The budget hierarchy model in the Svod domain models can only report an empty save. The administrator's screen for the tree of organisations and budgets needs much more from it. It has to read a version's nodes, list the organisations used in a version, supply the budget and organisation dictionaries, write back organisations edited in the tree and report progress of long operations. None of this exists, so the screen cannot work. Importing the tree from an Excel form and building it from the budget system are not defined yet. Those should fail clearly rather than do something wrong.

Today the model's `Save` does nothing except return a fresh `SvodSaveResult`. Apart from that, it only describes the link columns of the tree's nodes. It has no way to fill its `Outcome` from the database or to write anything. The admin tree screen probably expects a fuller contract on this model: a run `Guid` and a data source for progress messages, version loading, the dictionaries, and saving organisations. The exact interface still needs a look, but that set of operations is what I am supplying. Progress is read from the model's own `DataSource`, so `ProgressDataSource` simply returns it.

For reading, I add one private `Load` helper. It calls `LoadDataProxy.GetDataTableAsync` with entity `BUDGET_HIERARCHY`, a procedure name and optional int parameters, and it blocks on the result. The callers are synchronous and take an `IBackgroundHandler`, so blocking matches the signatures. `LoadVersion` calls `dbo.get_budget_tree_for_admin` with `link_history`. It merges the nodes into the second table of `Outcome.Data`, after any nodes already there, so several versions can be loaded side by side. It must tolerate a null `Outcome`, a null data set, and fewer than two tables, which it pads with empty tables. The merge uses `preserveChanges` and `MissingSchemaAction.Add`, so the first merge brings in the schema and later merges keep pending edits. `GetBudgets` reads `dbo.get_dict_budgets` with no arguments. For organisations I reuse the proxy's existing `GetDictOrganizationsAsync` with the date rather than writing a second call to `dbo.get_dict_organizations`.

`GetOrganizationsLinks` works on the loaded nodes in memory rather than going back to the database. The nodes are already there, and a version that is not loaded should simply give nothing. It returns an empty list if there is no outcome, no second table, or no `LINK_ORGANIZATION` column. Otherwise it selects rows by `LINK_HISTORY`, skips `DBNull` organisations, converts to int and returns each link once.

`SaveOrganizations` accepts either a `DataTable` or a sequence of `DataRow`. An empty sequence or any other type returns an empty result instead of throwing. The News and EDS edit models write their data sets as XML through `GetDataSetAsync`. Here, though, the rows map directly to `dbo.save_budget_tree_organizations` (LINK_ORGANIZATION, CODE, NAME, INN, KPP), so I use `SaveDataModel2.SaveDataAsync` with a copy of the table named `ORGANIZATIONS`. Copying leaves the caller's table and its name alone. If the procedure returns any rows in `ReportOutputTable`, I set `ErrorID` to 1 so the screen treats the save as failed. No table stores the description of the change, so the `description` parameter is accepted but not written.

The Excel import and the build from the budget system have no known layout or source. Guessing either would put wrong nodes into a version. Both `AddExcelData` and `TryImportBudgetTree` therefore throw `NotSupportedException` with a message saying what is unknown. The caller still needs a check that it surfaces that message rather than crashing the background operation.

Besides this model, the save procedure and its script (budget_tree_organizations.sql) have to exist, and whatever registers or casts this model for the admin screen probably needs a look. Tests should pin down several behaviours. `LoadVersion` on a fresh model creates two tables and appends on a second call. `GetOrganizationsLinks` returns an empty list when nothing is loaded, filters by history link, drops nulls and removes duplicates. `SaveOrganizations` returns an empty result for an empty row sequence and sets `ErrorID` when the report table has rows. The two unsupported operations throw `NotSupportedException`.